A company can reach carrier (Transportista) and person (Persona) records that belong to another company. Editing or deleting a carrier, and reading, editing or deleting a person, finds the record by its id alone. Any user who knows or guesses an id can change another company's data. Every such call should act only on records of the caller's own company. For any other id it should fail, as if the record did not exist.

Separately, several calls open a database transaction and can return without committing or releasing it, and later calls on the same context then misbehave. These calls should leave no transaction open.

Most of these methods already find the caller's company. EditarPersonaApi, GetDatosPersonaApi and EliminarPersonaApi load Empresa by IdUsuario, then ignore it: the Persona query filters only on Activo and IdPersona. EditarTransportista never looks the company up, so the Transportista query uses only Activo and IdTransportista. EliminarTransportista does load Empresa, but by comparing c.IdEmpresa against IdUsuario, which is the wrong column. It happens to match only when the two ids coincide, and the result is unused anyway.

My fix is to add c.IdEmpresa == Empresa.IdEmpresa to each record lookup. EditarTransportista also needs the Empresa lookup by IdUsuario, and EliminarTransportista needs its lookup corrected to c.IdUsuario. I could instead load the record and then compare item.IdEmpresa afterwards. Filtering in the query is better because a foreign record then looks exactly like a missing one, and each method already handles a missing record. EditarPersonaApi and GetDatosPersonaApi check item != null. The Transportista methods and EliminarPersonaApi dereference item directly, so a null probably throws and ends in the existing catch, which should report failure. I want to confirm that path still sets Exitoso to false.

One edge case is a caller with no active company. Empresa is then null, and evaluating Empresa.IdEmpresa while the query is built throws. That throw happens inside the try block, so it should also become a failure rather than a crash. That is acceptable, since such a caller owns no records, but I'll check the catch blocks handle it cleanly.

For the transactions: CrearTransportista, EditarPersonaApi and GetDatosPersonaApi assign BeginTransaction to a plain local. Any route that returns without a commit leaves the transaction alive on the shared context. A not-found branch, a validation failure, or an exception caught and turned into a response would all do this. The next BeginTransaction on that context then probably fails or inherits the stale state. I could add Rollback calls to every exit, but that is easy to miss when someone adds a branch later. A using declaration ties the transaction to the method scope, and disposing an uncommitted transaction rolls it back. Paths that already commit are unaffected. Other methods in the class may begin transactions the same way, so I'll scan for them, but I'm limiting this work to the three I know.

Nothing else needs to change in the signatures. The callers pass the same models and ids, and only the set of matching records shrinks. GetDatosPersonaApi opens a transaction just to read. That is odd, but I'll leave it as it is and only make sure it is disposed.

Tests should pin both behaviours down. For scoping, create a second company with its own carrier and person. Then call EditarTransportista, EliminarTransportista, EditarPersonaApi, GetDatosPersonaApi and EliminarPersonaApi as the first company's user with those foreign ids. Each call must report failure. Reading the foreign rows back afterwards must show the original RazonSocial values and Activo still true. For transactions, one client instance should run the calls that end without committing. These are a repeated CrearTransportista and an edit and a read for a nonexistent person. A following EliminarTransportista on the same client must still succeed, which shows nothing was left open.